The `BlockDeleteChecker` script spells its private flag `CanDestory`. Nearby scripts have similar typos in local names. These misspellings make the code harder to read and search. Fix the spelling everywhere without changing any gameplay behavior.

`BlockDeleteChecker` keeps a private bool, spelled `CanDestory`, that starts false. The collision handler sets it to true after destroying the parent object when the colliding object's tag matches `gametag`, and `Update` checks it to log "Destroy" and act. The problem is only the name, so the fix is renaming it to `CanDestroy` at its declaration, its assignment and its read in `Update`. The field is private, so no other script or serialized data can refer to it, and the rename stays within this class.

I'm fixing the sibling typos in the same pass: `coefficent` in `BlockMover`'s drag calculation and `contentSrollOffsetPosition` in `ScrollSelectionTrack`. Both are locals, so renaming them is equally contained. No behavior changes. The only check needed is that the project compiles and block destruction still plays the parent's parent `AudioSource` as before.